In CheckWallInRoomNum the counter is called `num`, which says nothing about what it counts. The wider ShareMethods cleanup is replacing vague locals like `flag` and `item2` with descriptive names. This method should read just as clearly, and its behaviour must not change.

CheckWallInRoomNum walks currentProgramData.RoomList and skips rooms whose DeleteStatus is 1. For each remaining room it scans the wall GUIDs, and on the first match with `_wall.gUID` it increments a counter and breaks. That way each live room counts at most once, even if it lists the wall twice. The counter is named `num`, so a reader has to work out from the loop that it is a count of rooms. I rename it `roomCount` and leave the loop alone. Other methods in this class are getting the same kind of rename, such as `flag` becoming `hasWall` or `hasMoreThanOne`, and I keep the style consistent with those.

This is a local variable inside the method, so callers and the signature are untouched. A test should show the result is identical: a deleted room is ignored, a room that lists the wall twice counts once, and a wall in no live room gives zero.